The movie player's tests build their sample movies as 24-bit RGB TIFFs through the GDI+ encoder. The device doesn't store movies that way. A stare-mode movie is an 8-bit gray TIFF with one uncompressed page per frame, so the tests never exercise the files the player actually opens. The contrast stretch the player applies to each frame also needs to give predictable, clamped levels on those gray frames. I want the fixtures to match the device format and the player's level mapping to hold up against them, so the tests reflect real movies.

Right now `GrayTiffMovie` paints one 32x24 `Format24bppRgb` bitmap per level, clearing each to an equal-channel gray. It then chains them into a multi-page TIFF with the GDI+ TIFF encoder, using `SaveFlag` parameters (MultiFrame, FrameDimensionPage, Flush). The result looks gray but is stored as RGB, which is not what the device writes. The GDI+ encoder offers no simple way to produce an 8-bit BlackIsZero page. So instead of fighting encoder parameters, I'll write the TIFF bytes directly. That drops the `System.Drawing.Imaging` import from the tests.

The layout stays minimal. The header is "II", 42, and a first IFD at offset 8. Each page gets an IFD of nine entries: width, height, 8 bits per sample, no compression, photometric 1, one strip offset, 1 sample per pixel, rows per strip equal to the height, and a strip byte count of width*height. The IFD is followed by the next-IFD offset and the raw pixels. The strip offset for a page is the current position plus 2 + 9*12 + 4. The next-IFD offset points just past this page's pixels, or is 0 on the last page. `BinaryWriter` writes little-endian, which matches "II". With a 32-wide 8-bit page there is no row padding, and the offsets probably come out even, since they start at 8 and grow by even amounts. Each level is cast to a byte, so callers must pass values from 0 to 255.

On the player side, the per-frame contrast currently goes through a `ColorMatrix` with `DrawImage`. I'll replace it with a 256-entry lookup table that maps (v − ColorMin)·255/range, rounds it and clamps it to 0..255. `range` keeps its existing floor of 1. The table is applied over `LockBits` data, with both source and result locked as 24bpp, and the copy into the result is limited to the smaller of the two buffer sizes. Doing it per byte makes the output exact and independent of how GDI+ treats an 8-bit gray source under a colour matrix. I'd rather not depend on that treatment when the real input is gray.

For the tests, the fixture has to decode as a proper multi-page gray movie, and frames should come back at the requested levels. In the probe test that inspects an exported movie, the expected frame count was 3. The writer closes a movie by writing its last frame once more, so the probe should report 32,24,4, and I'll note that next to the assertion so the extra frame isn't read as a bug. The other tests that consume `GrayTiffMovie` still need a look to confirm they expect gray input rather than RGB.